Invalid symbol name and invalid address errors from the S7 symbol table consistency check are raised as binding messages and come with no usable default action. Users cannot jump from the message to the offending symbol. These messages should behave like other symbol consistency messages and offer the standard default action.

Right now the invalid-name validator raises a SoftError of type SymbolTable_NameError, passing isBindingMessage: true to CreateConsistencyMessage. It then sets MessageDetail from variable.InValidNameError and adds the entry. The address validator does the same with SymbolTable_AddressError. Marking these as binding messages looks wrong: the problem is a bad symbol name, not a binding. So the entry probably ends up without the default action that lets the user navigate to the symbol. The fix is to request createDefaultAction: true instead of flagging the message as binding.

I prefer this named argument over building an Open action by hand, the way the multiple-symbol validator does. The provider already knows how to create the default action. The multiple-symbol validator should also pass true for that parameter, positionally, and some unused usings can go. I still need to check how CreateConsistencyMessage defaults isBindingMessage. A test should confirm that an invalid name or address yields an entry with a default action, is not marked as binding, and keeps its MessageDetail.